The menu tests reach popups like the coins-to-go and timed-gift screens by calling the UI manager's open-popup method directly, and they press screen methods without checking that any on-screen button triggers them. They can pass for screens no player ever reaches, and they pin down behaviour such as a gift repeating an owned character that only exists when a popup is forced open. Rework the menu tests to follow the routes a player takes: ending a game, closing the store, going back. They should also confirm that the buttons they rely on actually exist.

Today several menu tests force popups open with Game.Click("UIManager.OpenPopup", ...), step one frame, and then assert on what they see. The coins-to-go check after winning a character opens CoinsUntilUnlockState by hand. The under-a-hundred-coins test opens the same popup after Back() and presses UnlockRandomGift. The everything-owned test opens it, presses the gift, and asserts that GiftOpenState shows, that publicAlreadyOwned is set, that 40 characters are owned, and that a forced TimedGiftPopUpState does not stack over the gift screen. None of these checks proves that the game itself ever shows the popup in that state.

That is the real gap. Calling OpenPopup directly skips whatever flow decides when a popup appears, so the tests describe states a player can't reach. Game.Click also calls a method by name whether or not a button is wired to it. In the other test files these direct calls are giving way to a Game.Open helper and Game.EndGame, and the UI prefab registration now wires named buttons to their methods. Engine.Click probably presses such a wired button and returns null when none exists, so asserting it is not null shows that the control is really there.

My approach is to drive the menu tests through real entry points and drop the forced opens. For the won-character case I only wait a second and expect the "80 Coins TO GO" caption to appear by itself. The under-a-hundred test, renamed to say what it now covers, sets currency to 99, plays and ends a game, and expects TimedGiftPopUpState showing with "1 Coin TO GO". It then checks that an UnlockRandomGift button exists, opens the store, checks the locked captions, checks that an UnlockWithGift button exists, and closes the store with CloseSelectCharacter. After a two-second wait, LandingState, TimedGiftPopUpState and CoinsUntilUnlockState should all be showing, with currency still 99 and one character owned. The everything-owned test loses its "gift repeats an owned one" half, because that outcome only came from forcing the popup open. It now asserts that after going back and waiting two seconds, neither CoinsUntilUnlockState nor TimedGiftPopUpState appears. I could keep the forced opens and just add button checks, but that would still assert behaviour outside real play, so I'm removing them.

The timing needs care. Going from the store back to landing takes longer than a single frame, so the select-character wait goes from one second to two, and the close-store wait is two as well. I expect these to be enough, but if a transition runs longer the assertions would fail, so I'll keep an eye on them. In the failed-purchase test I also assert that a CharacterOwnership.BuyCharacter button exists before purchasing, so the purchase path starts from a real control.

Other files move in step with this. The gift tests switch to Game.EndGame and Game.Open, add a button-existence check for ClaimGift, and stop setting the notification slider value by hand. The services tests use Game.Open, and the prefab registration adds the button wiring that Engine.Click relies on. The helper changes live elsewhere and still need a look, to confirm that EndGame leaves the timed-gift popup up as this test expects.

The tests should pin down a few things. After a game with fewer than 100 coins, the timed gift appears with the exact coins-to-go text. Pressing the locked gift controls spends nothing and unlocks nothing. Closing the store brings back landing with both popups. With every character owned, neither popup appears at all. Each button the tests depend on should be confirmed present rather than assumed.